The routine that looks up Oracle home information in the registry opens registry keys and never closes them: the ORACLE parent key, each HOME subkey it checks, and the KEY_ subkey. Handles leak each time it runs. They should be released whether or not the lookup succeeds.

Right now the method opens Software\ORACLE into `register`. It walks the subkey names and, for each one starting with "HOME", opens a `subKey` to read ORACLE_HOME_NAME, but never closes it. It then reassigns `register` to Software\ORACLE\KEY_ plus the home name, so the first handle is lost without being closed. The second one is also left open, both when the method returns `str` and when the bare catch returns null. Every call therefore leaks at least one handle, and one more per HOME subkey.

I'll wrap each `subKey` in a using. That closes it on every pass through the loop, including when a value read throws. I'll close the parent `register` right before it is reassigned, and add a finally that closes whatever `register` holds at the end. That covers the success return, the catch returning null, and a failure inside the loop, where `register` still points at the parent key. `register` can be null when either OpenSubKey finds nothing, so the finally needs a null check. Closing an already-closed key should be harmless. The finally needs `register` declared outside the try, which I still need to confirm. A test should show the method returns the same strings as before and that repeated calls no longer grow the process handle count.